The overlay painter's layout code uses local names that don't match what they hold, which makes it hard to read. The frame thickness is held in a variable called "accent". The magnifier's rectangle is called "cellsRegion". The outset added around the selection for invalidation is called "ir". The code that computes the clear area also carries a stray null-forgiving operator on a value type. I'd like these locals to read as what they are, with no change in behaviour, so that future work on frame, magnifier and repaint logic is easier to follow.

In the layout computation, the thickness derived from the scale is stored as accent. The comment above it calls it the frame thickness, at least one device pixel, growing with scale. It is passed into the Layout constructor in the slot that the rest of the painter reads as Frame, since the invalidation code adds Frame to HandleSize. The local should simply be frame. In the same method, cellsRegion holds the rectangle where the magnifier is placed: it is built from placement.Place and placement.Width/Height, and only when the cursor is inside the monitor bounds and ShowMagnifier is set. Calling it magnifier matches the placement variable next to it and the comment about showing the magnifier.

In the invalidation enumerator, ir is the amount added to every edge of the selection so that a repaint covers the frame and any handle. The comment already describes an outset, so that is the name I'll use. The expression stays Frame + HandleSize, and it is still passed to PixelRect.FromEdges on all four sides. In the paint path, layout.Clear?.Intersect(area) ?? default! uses a null-forgiving operator on what is probably the PixelRect struct default. It does nothing there and suggests a nullability concern that doesn't exist, so plain default is enough. The IsEmpty check that follows still handles the empty case as its comment describes.

These are local renames only. The Layout constructor's argument order is unchanged, so no caller or record member needs to change. I'm not renaming the Layout properties themselves, because that would spread the change into other code. No new tests are needed. The existing rendering and invalidation tests, if any, should pass unchanged, and that confirms behaviour is the same.